The service tree code in RemuxControls, which fills the transport stream node and its ID entries, is hard to read. Every property of gTs is first copied into a throwaway local with names like assignedOnwId4 or nwId3, and each local is used exactly once. This makes the Transport Stream ID, Network ID and Original Network ID branches look more complex than they are and hides the comparison between AssignedOnwId and NwId. I want this section rewritten to read the properties directly. It must behave exactly as before: the same tree items, in the same order, with the same text and tags.

Today the method builds a CTs tag for the root node from AssignedOnwId, AssignedTsId and AssignedLogTsId, which are staged in locals first. It then adds "Transport Stream ID:" when AssignedTsId is not undefined. Next it checks whether AssignedOnwId equals NwId. If they are equal, it adds a single "Network ID:" entry when AssignedOnwId is defined. If not, it adds "Original Network ID:" and "Network ID:" separately, each only when that ID is defined. Each of these reads goes through a fresh local, such as assignedTsId2, assignedTsId3 or assignedOnwId2 through assignedOnwId6, and none of them is reused. There is no bug here, only noise that makes the branching hard to follow.

I'll inline each local at its single use site. The other approach the code suggests is to keep one local per property, such as a single tsId, onwId and nwId, and reuse it. That would also be clean, but it changes how often the getters run, so it is not a pure textual simplification. Inlining keeps one property read per original read, which keeps the rewrite obviously equivalent without my having to reason about what the getters do. The CTs constructor call keeps the argument order onw, ts, logTs. The equality check keeps AssignedOnwId on the left, in case the == operator is asymmetric.

These ID types are probably value types with IsUndefined and ToString. Reading IsUndefined directly on a property result is fine for a struct because it is only a read, not a mutation. The string concatenation still calls ToString in the same way. The num counter increments in exactly the same places, so item positions stay the same.

The same cleanup is being applied in TableProcessor00, TableAssembler and the mux handler, so this file is part of a broader tidy-up. A test should build a CTs with three cases: defined and equal ONW/NW, different ONW/NW, and undefined IDs. It should then assert that the child node texts, their order and the root Tag values match the current output.